When a SnapToTransform component has an empty targets array, running the snap logic indexes past the end of the array and throws instead of doing nothing. With no targets, it should simply not start a snap, the same as when the object already stands on a target.

GetBestTargetIndex currently starts closestDistanceIndex at 0. With an empty targets array the loop never runs, so it returns 0. Run only guards with _closestIndex > -1, so it goes ahead and reads targets[0], which is out of range. The -1 sentinel already exists to mean "no snap" for the case where the object stands on a target. Reusing it for the empty case keeps Run's existing check as the only gate. So I start closestDistanceIndex at -1 and update the comment in Run to say -1 covers both situations.

I could add an explicit Length check in Run instead. But fixing the default at the source also keeps any other caller of the public GetBestTargetIndex from getting a bogus 0. I need to confirm the loop still assigns an index whenever a valid target exists, since closestDistanceSqrMagnitude starts at Mathf.Infinity. Callers elsewhere that treat the result as always valid probably need a look. A test should pin down two things: an empty array returns -1 and onTargetFound is never invoked, and a single target still returns 0.